When multiple clips are pasted, the first pasted clip ends up with the wrong length. Its duration gets replaced by the placement calculation's result instead of keeping the length it had when copied. Pasting should keep every clip's copied duration so pasted media matches the source.

Right now the paste path calls Unitity.CalcAttachClipAddDuration with the first item's PasteBeginTime and the sum of all item durations, so it can find a track. On success it assigns pasteTrackId to the first CopyPasteMedia. It also writes the second output into stFirstCopyPasteClip.Duration. That output was computed against the combined length of the whole group, not the single clip. So it probably doesn't match the first clip's own Duration, and the first clip gets stretched or trimmed while the others keep their copied values.

I'll keep the call, since it still decides whether a paste is possible and which track to use. I'll just discard the duration output and stop overwriting Duration. The comment needs updating to say Duration is kept as copied. A test should paste several clips of differing lengths and assert that each clip's Duration is unchanged, that the first clip still gets the track, and that the method still returns null when placement fails.